In the gateway service classes, the exit handling at the end of each call builds a `CUtility` on the baton to run scheduled-process handling. Inside the `PelvaNix.GateWay` namespace, that bare name no longer reliably means the shared `PelvaNix` utility; it probably now clashes with, or resolves to, another type of the same name. The exit paths must keep using the shared `PelvaNix` utility so scheduled processes are still managed before process details are returned.

In every method of this gateway file, the exit block does three things in order. It writes the exit diagnosis, builds a `CTools` on `moBaton`, and builds a `CUtility` on the same baton. It then calls `ManageScheduledProcess(false)` before `ExitHandler` fills `lstProcessDetails` and attaches it to `oResponse.ProcessDetails`. The constructor is written unqualified. C# looks up a name in `PelvaNix.GateWay` before `PelvaNix`, so any `CUtility` reachable from the inner namespace wins. That probably means another `CUtility` is now in play and these sites bind to it or fail to compile.

I'll write `PelvaNix.CUtility` at each construction site. A file-level `using` alias placed outside the namespace block would not help, because inner-namespace types still take precedence over it. Renaming the other type is a larger change that reaches beyond these files. Full qualification is explicit and local, and it leaves the call order and the `false` argument untouched. The same edit is needed in the other gateway files, including the ones that call `ManageScheduledProcess()` with no argument, and I still need to search for any unqualified `CUtility` left behind. A test should confirm that the project builds. It should also confirm that an exit path still runs scheduled-process handling before `ExitHandler`, with `ProcessDetails` populated on the response.